The HEA profile insertion command misbehaves in several ways. When the user has selected something other than design curves (a face, a body, a point), or has selected nothing, the sweep branch breaks instead of doing nothing. When a profile is placed on a curved path such as an arc or spline, it is oriented along the chord between the curve's endpoints rather than along the curve where it starts, so it comes out skewed. The swept HEA body also does not land on the "tube" layer the command prepares for it. All three should be fixed so that insertion is robust and correctly placed.

Right now `docobject_selectionTest` is the raw `ActiveContext.Selection`, and both branches iterate it as `IDesignCurve`. Anything in the selection that isn't a design curve makes that cast fail. In the sweep branch, an empty selection leaves `newItems` empty, and the code then reads `newItems[0]`. I'll build the collection from `GetSelection<IDesignCurve>()` wrapped in a `List<IDocObject>`, so only curves get through and the declared type stays the same. I'll also make the sweep branch require `docobject_selectionTest.Count > 0` as well as the Oui/Yes check. The non-sweep branch loops per curve, so once it's filtered an empty list just means zero iterations. Whether the command's else path needs its own guard is probably worth a look, but as far as I can tell it doesn't.

The orientation problem comes from `Line.CreateThroughPoints(startPoint, endPoint)`. Its direction is the chord, which only matches the tangent for straight segments. A closed curve has identical start and end points, and then creating that line probably throws. What the profile frame needs is the tangent at the start. `Frame.Create(startPoint, vector)` stays, and I'll get the vector by projecting the start point onto the trimmed curve's underlying `Geometry` and reading `CurveEvaluation.Tangent`.

The underlying geometry's parameterization doesn't necessarily match the trimmed curve's sense. When `IsReversed` is set, the start point sits at the geometry's far end, so I negate the tangent there. I prefer projection over evaluating the trimmed curve at a parameter. `ProjectPoint` gives the tangent at exactly the point already used as the frame origin, and I don't have to think about interval bounds. I'll apply the same change in both places: `newItems[0]` in the sweep branch and `docobject_selection_1.Shape` in the per-curve branch.

For the layer, `layer1` is fetched for "tube", and the layer color setting appears to be applied when it's missing. The sweep-created `profilHEA` body, though, never gets assigned to that layer. I'll set `profilHEA.Layer = layer1` right after `DesignBody.Create`. I should also check whether the non-sweep branch already assigns its bodies, and whether `layer1` can still be null at that point. It looks like it's created when absent, but I want to confirm that.

Tests should cover these cases. A mixed selection of curves and a face should produce profiles only on the curves and not throw. An empty selection with sweep on should not throw. On a straight line, the frame direction should still equal the start-to-end direction, so existing behavior doesn't regress. On an arc, the frame should be tangent at the start, not along the chord. On a reversed curve, the direction should point along the trimmed curve's travel. A closed curve should not fail. The swept body should report the "tube" layer.